In the link checker's HTML parse routine, the local list of child link items is named with an "rgsz" (string array) prefix. It actually holds XLinkItem objects, so the name misleads readers. It should carry a name that fits its type, with no change in behavior.

The parse method starts with an empty XLinkItemList. Inside the using block over the StringReader, it builds a ChooserInfo, calls CollectChoices, and takes chinf.ItemList. After the block it loops over that list and calls SetItemPending for each XLinkItem. The variable is called rgszOut. That Hungarian prefix means an array of strings, which is wrong for this type and makes the loop harder to read. I'm renaming it to xlilstOut, which matches the xli/xlisub style the method already uses for XLinkItem. The rename touches three places: the declaration, the assignment from chinf.ItemList, and the foreach.

This is purely cosmetic. The initial empty list, the reassignment, and the iteration stay exactly as they are. If the parse fails, the loop still runs over whatever the list holds. The same tidy-up removes a few dead locals elsewhere, such as an unused sTest string and an unused DeclaredContent. There is no new behavior to test, so a clean build and the existing link-checking runs giving identical pending items is enough.